The shop item widget no longer builds against the current shared packet and data definitions. The reset timer type, the sell-period enum, the group sign-in date, the acknowledgement ids for buying, gacha re-open and cached-purchase checks, and the shop age values have all moved or been renamed. Until the widget follows them, the client does not compile and the shop cannot be used. The widget should behave as before on the new definitions: reset and sale countdowns, waiting for buy and gacha answers, the cached-purchase check, and the age prompt.

Right now the widget reads every shop concept through names that the shared layer no longer provides. It compares `buyCountResetTimerType` against `ShopItemInfo.TimerResetType.None` in two places. One is the early return that skips resetting when the item has no purchase limit. The other is the branch that shows the reset countdown only when `buycount > 0`. It checks `sellPeriod` against `ShopItemInfo.SellPeriod.None` to decide whether a sale-period countdown applies. For the per-account window it reads `GroupData.signinDate`. It waits on `GameRmi.Res_BuyItemOfShop` and `GameRmi.Res_GachaReOpenOrDecision`, and it hooks `GameRmi.Res_CheckBuyCacheItem`. After the age picker it compares the saved age with `CommonEnum.ShopAge.UnderAge`. All of this stops resolving once the other modules move over, so the fix here is mainly to follow them.

The reset timer type now lives in a shared `TimerType`, so both comparisons become `TimerType.None`. The logic stays the same: no reset type or a zero buy count means no reset handling and no reset timer. The sell-period enum no longer has `None`. Its "not a limited sale" value is `Always`, so the countdown branch should run when `sellPeriod != ShopItemInfo.SellPeriod.Always`. I'm assuming `Always` has the same meaning as the old `None`. The comment next to that branch and the fact that other values lead to fixed or custom periods suggest it does, but I still want to check the enum definition so this doesn't quietly change which items show a timer.

The sign-in date is now a field of the group record that the server sends, so I read `GroupData.groupData.signin_date`. The account-info screen and the sell-period extension do the same, and I keep all three readers consistent. That way every place measuring a per-account window uses the same source. One edge case is that `groupData` could be null before the group arrives. In the new save data it is declared without an initializer, unlike most of its neighbours. The countdown code probably runs only after login has filled it in, but that still needs a look, because a null there would now throw instead of reading a default date.

For the acknowledgements I switch to the `GameServer_S2C.Common.Ack_*` ids. I use the same id when adding and removing `OnAck_CheckBuyCacheItem`, so the handler is still detached on the first answer and stays one-shot. If those two ids ever differed, the handler would leak and respond to later checks for other slots. The stage element screen moves to the same id family for its move request, so the pattern stays the same across screens.

For the age gate, `Under18` replaces `UnderAge`. Picking it still ends the purchase through `FinishBuy`, and any other choice re-runs the gate with the saved age. I don't touch the flow around it, only the enum name.

Other files still need the same renames: anything else that reads `signinDate`, `lastConnectDate` or the old `GameRmi` and `RpcId` ids. A test should cover a few things. Items with no reset type, or with a zero buy count, show no reset timer. Items with a non-`Always` sell period show the sale countdown measured from the group sign-in date. A buy or gacha re-open unlocks when its acknowledgement arrives. The cached-purchase handler fires once per request. Choosing `Under18` finishes the purchase without sending it.